Several test classes each keep their own copy of the same scene-building helpers: making a child GameObject, making a button with its caption label, and assembling the message box the loading screen holds with all its fields wired. In this test file the message box is built inline, line for line the same as elsewhere. When the box's fields change, every copy has to be kept in step by hand. The tests should build these scene parts one way, from one place, so they keep agreeing with how the scene holds them.

This test class defines private static Child and Button helpers. Inside the test that sets up the loading screen, it builds the UIMsgBox inline. It makes the inactive "UIMsgBox" object and its "BG" child. It assigns the title, message, widget and three buttons, then looks up the two caption labels under the Ok buttons. The start tests carry the same Child and Button copies and the same box-building body, the machine tests carry Child, and the NGUI tests carry Child as well. Nothing differs between the copies, so the duplication is the whole problem.

I'm moving these into a shared internal static class, Scene, with Child, Button and a MessageBox(loading) that returns the wired box. Each file pulls it in with a using static, so calls like Child(...) keep reading the same. A shared base class is another option, since the server-side tests are getting one for their connection setup. But this class and the NGUI tests don't run a server, so a base class doesn't fit. Static helpers work for every kind of test. Here I call MessageBox(loading) and take boxGo from box.gameObject, because the test still toggles it active and inactive around a frame.

One thing to preserve is the order of operations. The object has to be inactive when UIMsgBox is added and its fields set, so they are in place before it wakes. The shared helper needs to keep that order. The tests should still pass unchanged. The real check is that the box wakes with the same fields it had when built inline, so any behaviour difference would show up as a failure in the existing assertions.